The generated Fakes shim class for SelectionRecord does not compile. Every per-instance detour setter passes its delegate to FakesExtensions.Uncurrify with no type arguments. The compiler cannot work out the receiver type from a delegate that has no receiver, so the whole shim assembly fails to build. Tests that shim a single SelectionRecord's ActiveCell properties, CellReferences, Pane, Clone, Serialize, Sid, ToString or the non-public DataSize therefore cannot run. I want these setters to build. Each shim should still register against the same member name, visibility, return type and parameter types, and should still be limited to the wrapped instance.

Each instance-shim property setter in this class takes a delegate that has no receiver. A getter uses a Func of the property type, and a setter uses an Action of the argument type. The setter hands that delegate to FakesExtensions.Uncurrify and passes the result to ShimRuntime.SetShimPublicInstance. For DataSize it passes the result to SetShimNonPublicInstance instead. The call also supplies typeof(SelectionRecord), base.Instance, the member name, the return type and the parameter type array. The comments already explain the purpose: Uncurrify adapts the delegate to the receiver-taking form the runtime expects, and base.Instance keeps the detour on one record.

The problem is type inference. Uncurrify's receiver type appears only in its result, never in its parameter. For a call like Uncurrify(value) on a Func<int>, C# has nothing to infer the receiver type from, so the call does not compile. The value type alone is not enough either way.

The fix is to state the type arguments explicitly at every call, with SelectionRecord first. I considered two alternatives. One is switching to the extension-method form value.Uncurrify(). Some sibling shim classes use that form, but it has the same inference gap, and those siblings are getting the same explicit arguments. The other is casting the result to a receiver-taking delegate, which is noisier. Keeping the static call and adding generic arguments changes the least and matches how the WindowOneRecord shim is being fixed.

The second type argument has to match the delegate exactly, or a different Uncurrify overload is chosen or nothing compiles. For ActiveCellCol, ActiveCellRef and ActiveCellRow it is int, for both the getter and setter forms. CellReferences uses CellRangeAddress8Bit[], Clone uses object and Sid uses short. ToString uses string, and Serialize uses ILittleEndianOutput. Pane needs byte, not int, as its comment stresses. DataSize stays on SetShimNonPublicInstance with int. Only the first argument to the runtime changes. The member names, the typeof return types and the parameter type arrays stay as they are, so the runtime still looks up the same members. A member whose delegate takes an argument and also returns a value would need the three-argument form, as CellRecord's CompareTo does. None of the members I am touching here is like that. The members between the edited blocks still need a look to confirm none of them has the same bare call.

Other shim files share the same generated pattern. CalcModeRecord, CellRecord and WindowOneRecord get the same treatment, and probably further record shims do too. I should search the project for any remaining Uncurrify call without type arguments so the build is clean everywhere, not just here.

A test should pin down two things. First, the shim assembly builds. Second, inside a ShimsContext, assigning one of these properties on a shim wrapping one record changes that record's behaviour and leaves a second SelectionRecord alone. Useful cases are ActiveCellRow returning a chosen int and PaneGet returning a chosen byte. CellReferences should return the exact array the delegate builds, including an empty one. It is also worth asserting that a setter shim such as ActiveCellColSetInt32 intercepts the assignment while the real getter keeps its previous value. DataSize needs coverage as well, to show the non-public registration still binds.